The test suite spells out the same details in too many places. The BVE settings registry path under HKEY_CURRENT_USER is written out in full in several tests, once as a full hive path and elsewhere as a subkey path. The four custom fullscreen text boxes (width, height, bits per pixel, frequency) are named one by one wherever a test sets or checks them. This makes the tests long and error-prone: renaming a control or moving the key means editing many places. Each of these should be stated once and reused, with test behaviour staying the same.

Right now the shared test base class holds RegistryKeyName as a full path that starts with the HKEY_CURRENT_USER hive. One test passes it to Registry.GetValue. Other code, including the base class cleanup that removes DrawDistance, repeats the subkey path "Software\VB and VBA Program Settings\BVE\Settings" by hand, because Registry.CurrentUser.CreateSubKey and OpenSubKey want the path without the hive. So the same location is written in two forms. If it moves, each copy has to be kept in step. The settings round-trip test also sets and asserts four fullscreen text boxes by name. Another test builds the same list from name suffixes joined to "textboxFullscreen".

I'll swap RegistryKeyName for SettingsKey, which is the hive-less subkey path. That is the form most callers need. The one Registry.GetValue call can prepend the HKEY_CURRENT_USER prefix itself. Keeping two constants, one built from the other, would also work, but then the hive-qualified name would exist for a single caller. For the text boxes, I'll add a protected FullscreenFields() method on the driver. It returns the four boxes in a fixed order: width, height, bits per pixel, frequency. It has to be a method and not a cached field, because Changer is closed and reopened inside a test, so each call must look up the controls on the current form.

In the round-trip test, I'll keep the custom values in an array. A loop over the fields writes them in, and after reopening the test compares that same array with the fields' texts via Select. That needs System.Linq in this file. xUnit's Assert.Equal can take a string array and a projected sequence, as the other test already does. The order in FullscreenFields() matters: if it drifts from the value order, values get written into the wrong boxes. The helper also still uses the same names the tests used before, and Get does a Find with index [0], so a typo shows up at once.

The cleanup in the base class and the test that writes a bad DrawDistance value ("far" or missing) both switch to SettingsKey. The other test's default check (1024, 768, 16, 70) switches to the helper. No assertion changes in meaning, so the tests should pass exactly as before. The outcome to confirm is a clean run with the same coverage: the custom values survive a save and reopen, and DrawDistance is read from and written to the same registry location.